The pointer handler in BasicAudio1 gets its press position from a helper called DebugPoint. It also passes that value through a throwaway local, so a reader would think the helper is diagnostic-only. The helper should have a name that says it gives the local x of the press. The call site should be simpler. Behaviour must stay the same.

Today OnPointerDown calls DebugPoint(ped), stores the result in a local named clicker, and passes it to editor.toucherDown. DebugPoint is not debug code. Its doc comment says it returns the press x in this RectTransform's local space, or 0 when the screen point cannot be mapped onto the rect. I'm renaming it to LocalPointerX so the name matches that comment. The clicker temporary adds nothing, so I'm passing the call result straight into toucherDown. Nothing else in the method changes.

The same badly named helper exists in ClipHandlePos and ClipData, so I'm renaming it there too. That keeps the three copies recognisably the same function, and it's a better fit for this change than pulling them into one shared utility. The rename is behaviour-neutral, and the 0 fallback for an unmapped point stays as it is. A test would only need to confirm that toucherDown still receives the same local x for a given press, and 0 when the press can't be mapped onto the rect.